A parallax layer whose tile is wider than the usual sprites jumps back to the other side too early. It vanishes or reappears while part of it is still inside the view. Wide tiles should wrap only after they have fully left the visible area, whatever their scale. The behaviour should be covered by the existing parallax test, next to the evenly spaced hill tiles it already checks, so the visible popping does not come back.

The parallax test today builds a single layer of three hill sprites spaced 4 units apart at speed 10. It runs the scene for 100 steps of 0.02 and checks that the tiles end up inside the view and still 4 apart. Every tile there has the same default width, so nothing checks how wrapping depends on a tile's size. The wrap check in ParallaxManager probably uses the tile's position, or a fixed margin, rather than its real bounds, which is harmless for narrow hills. A sprite scaled up three times would then jump while its edge is still on screen. I need to confirm this in the manager itself and make its test use each tile's actual extent.

In the test I add a second layer, "Dunes", holding one sprite scaled to 3 and moving at the same speed 10, alongside the hills. Each step I record the largest x the dune reaches, since the wrap shows up as the point where it jumps back. Half of a 3-unit tile is 1.5. So the highest position minus 1.5 is its left edge at the moment it wraps. I assert this lies between 8.9, the right edge of the view, and 10.5, which leaves room for one step of movement past the edge. The hill assertions stay unchanged, so the fix must not disturb the spacing of normal-width tiles.